Several test classes each carry their own small helper that opens the app's local SQLite database (dbmimi_v5.db under the session's data path) and runs a query. The helpers are named Sql, Scalar and Db, and they behave slightly differently. Some return only the first column, some join every column, and some return a single scalar. Each test file also has to reference the SQLite package itself. I want one shared way for any test to query the session's local database with a single consistent output format, so database assertions read the same everywhere.

Right now the discovery tests define a static Sql(AppSession, string) that reads only column 0 of each row and joins rows with commas. The friends tests have a Sql that joins every column with "|" and rows with ",". The login tests use Scalar through ExecuteScalar with a null fallback to "". The post tests use Db through Convert.ToString(ExecuteScalar). All four build the same connection string from app.DataPath. They have drifted apart.

I'll put a single instance method Sql(string) on AppSession, since it already owns DataPath. It uses the most general form: columns joined by "|", rows by ",". That covers every existing caller. For the discovery queries, which select one column, "|"-joining one field gives the same result as the old first-column reader. For scalar queries like count(*) or one selected value, a single row of a single column comes out the same as ExecuteScalar did. One edge case: an empty result used to give "" from Scalar, and the joined form also gives "". A NULL value becomes empty through ToString on DBNull, which matches what the old joined helper produced.

The SQLite using directive moves into AppSession, and the per-file copies and their imports go away. In the discovery file I swap the two call sites to app.Sql. The login, posts and friends files get the same treatment. No test should change its expected strings. If any assertion now fails, that means a helper's semantics differed and I need to look again.